In the word-processor sample, the header and footer strips do not behave like real editing areas. They can overlap the lines of the main text. Clicking into one does not reliably make it the active header or footer. Copy and paste on the toolbar keep working on the main document even while the caret is in a header. Users expect each strip to sit clear of the body text, to become active when clicked, and to take clipboard commands itself.

The sample's TextControl exposes HeadersAndFooters, and each HeaderFooter hosts a RichTextBox named "Box". The control also tracks an ActiveHeaderFooter, which the existing ActiveType helper reads. As things are, the strips are probably positioned without regard for the text area, so they can cover lines. Focus arriving in a strip's box probably does not update ActiveHeaderFooter. The toolbar's copy and paste buttons (indices 8 and 9) probably act on the TextControl itself, not on whichever box holds the input. The fix should make the strips lie outside the text rectangle and make focus on a box activate its part. The clipboard commands should go to the focused header or footer, and their enabled state should come from that box's selection.

Routing through the active part is better than special-casing each command in the toolbar. The same "which editor has input" question drives both enabling and execution. One edge case: Mono does not raise SelectionChanged for a programmatic Select, so a test has to call OnSelectionChanged itself to get the copy button enabled.

I will write two tests. The first checks that every strip is visible and does not intersect the screen rectangle of the text. It then focuses the footer's box and checks that ActiveType reports Footer. The second puts "main" in the body and "head" in the HeaderBlank box, then selects and copies. It expects the clipboard to hold "head". It then moves the caret to the end and pastes. It expects "headhead" in the box and "main" still in the body.